The tournament-finish check in the pairings page works correctly, but it reads misleadingly. A variable called "lastRound" actually holds the first round that still has open games. A second view repeats the same check with a redundant condition. The code should say plainly what it checks, so future edits don't misread it and finishing stays blocked exactly when it should be.

FinishTournament loads the tournament's rounds up to CurrentRound with their pairings. It orders them by RoundNumber and takes the first one where IsComplete is false. If such a round exists, it warns with Pair_Finish_OpenGames, passing that round's number, and returns. A missing round row does not block finishing. The behaviour is fine, but the name lastRound implies the latest round, while the value is the earliest incomplete one. In the other view the same query is stored as currentRound and then tested with "!= null && !IsComplete", and the second half is always true after the FirstOrDefault filter.

I'll rename the variable to openRound in both places and reduce the other view's condition to a plain null check. No logic changes, so the warning and the round number it reports stay the same. A test should pin that finishing is refused and the lowest open round number is reported when several rounds are incomplete. It should also confirm that finishing proceeds when all existing rounds up to the current one are complete, even if some round rows are missing.